The troop workshop upgrade dialog needs to let players finish a stage that is already under way, the same way building upgrades can be finished early. Right now, the skip presentation of the upgrade button (premium cost, "Finish now" label) only exists inside the building path. So the weapon upgrade screen cannot show the time-left cost on its button while a stage runs.

In UpdateForBuilding, when building.WorkInProgress is true, the code builds a HARD_CURRENCY resource from GetSkipWorkCost(). If MultiButton is set, it sets up the button with that cost in Skip mode and enables it, then shows the "upgrade-skip" / "Finish now" label. All of this is inline and tied to an EntityBuilding. The weapon upgrade dialog wants the same look for a troop stage. Its cost comes from the time left until the stage finishes, not from a building, so it cannot reuse the building path.

I'll pull that block out into a public method that takes only the integer cost. UpdateForBuilding then calls it with GetSkipWorkCost() and returns as before, so the building behaviour stays the same. I'd rather not give it a troop-specific overload, because the button shouldn't know about troops. The MultiButton null check has to stay inside the new method, so the label still activates on buttons without one. A cost of zero, when the time has run out, should still show an enabled skip button. The dialog's handler decides whether the click collects the stage or pays to skip it. A test should open the workshop mid-stage, read the cost off the skip label, click the button, and see that the skip request is sent and diamonds are deducted.